The trend views are moving onto the Lorvitor component model, but their shared base view has not caught up. Visibility cannot be overridden, and there is no common way to draw the results column, show a custom results tooltip, filter time-axis mouse moves or release resources. The base needs sensible default behaviour for each, so every view keeps working with the new host.

Today the base view's Visible property is non-virtual, so a view cannot react when it is shown or hidden. Besides UpdateResultValues, the only results hook is GetResultToolTip, which returns an empty string and Rectangle.Empty as an unqualified Pair. The sibling views are switching their imports from BraneRix.ComponentModel to Lorvitor.ComponentModel and now take IStatsInPeriod. Those views, and probably the host, expect to override or call members for drawing results, drawing tooltips, handling axis mouse moves and disposal. Once both namespaces are in play, Pair could be ambiguous. So I'll fully qualify it as BraneRix.ComponentModel.Pair rather than rely on the using list.

I want defaults that work for leaf views without any override. DrawResults and Dispose forward to every child, so a parent view handles its subtree for free. SupportsResultsToolTip returns false, ResultTooltipSize returns Size.Empty, and OnResultTooltipDraw does nothing, so only the views that opt in draw a tooltip. AxisMouseMove returns true, so the axis takes every move unless a view says otherwise. Visible becomes virtual.

One edge case: a parent that overrides DrawResults or Dispose must call the base, or its children are skipped. The overrides in the other views still need a look to confirm their signatures match. Tests should pin down that results drawing and disposal reach every child, and that a plain view reports no tooltip support and an empty size. They should also check that GetResultToolTip still returns an empty string with Rectangle.Empty and that AxisMouseMove returns true by default.